Detection2's collision handling hides the collider it hits with a redundant explicit cast to Collider before reaching its gameObject. This is noise that makes the parking and arrow logic harder to read. The handlers should read cleanly and behave exactly as they do now.

In the collision handlers, the branches that enable parking33, parking44 and run the "Parking5" case all deactivate the touched object. They do this by casting col.collider to Collider and then calling gameObject.SetActive(false). The same method already compares col.collider.name without any cast, so col.collider is probably already typed as Collider. That makes the cast pure clutter. I am dropping it and reaching gameObject directly, which keeps the same object and the same call.

I am not changing the rest of the branch logic. That covers the arrow toggling, the truckbackpart and moveControl activation, setting transform.rigidbody.isKinematic, and disabling gamecontrol. The edit is type-level only, so runtime behaviour does not change. A quick check is to drive into each trigger and confirm that the hit parking object still disappears and that the following state changes still happen.